The view-hierarchy element class gets several things wrong. When getWidth() or getHeight() is missing from a node's properties, Width and Height report the raw mRight or mBottom coordinate rather than the actual size. ContentDescription comes back empty unless some other member has already caused the properties to be parsed. Equals compares only the full name, but the hash also mixes in the raw data, so two equal elements can hash differently. That breaks dictionary and set lookups. All three should behave correctly and consistently.

Right now the Width getter loads the properties and tries getWidth(). If the result is -1 it falls back to mRight alone, and Height does the same with mBottom. The old comments even say this on purpose. mRight and mBottom are edge positions in the parent's coordinates, though, so any view with a nonzero left or top gets an inflated size. The size is the right edge minus the left edge, so I fall back to mRight minus mLeft and mBottom minus mTop. Each missing edge defaults to 0, the same default the code already uses for mRight. The -1 sentinel for "getWidth() absent" stays as it is. A real width of -1 is unlikely, so I leave that alone.

ContentDescription reads getContentDescription() without calling LoadProperties. The other getters call it first, so this one only works by accident of call order. Adding this.LoadProperties() at the top fixes that.

For equality, the Equals logic stays as is and only fullName decides it. GetHashCode, however, also folds in data's hash, which breaks the rule that equal objects must hash equally. I could make Equals compare data as well, but that would change which elements count as the same, and callers probably rely on identity by full name. So the fix is to narrow the hash to fullName only. The cached hashCode with -1 as "unset" stays. The sibling class with rawProperties has the same flaw and needs the same fix. Other callers of these hashes may still need a check.

Tests should pin down the following. A node with mLeft 10 and mRight 50 and no getWidth() reports a width of 40, and the same holds for height. ContentDescription works as the first member accessed on a fresh element. Two elements with the same full name but different data are equal and have equal hash codes.